In the TNT game's trace-only drawing stage, the figure counter is set up the same way as in the other drawing stages. It should behave differently there. Separately, the discrimination controller's match-start call has to keep working now that that method's parameters use clearer names.

Before the trace-only run, the coroutine calls `_drawingsContainer.SetupFigureCounter(_gameDef.traceTrialCount)` and then plays `Stages.DrawingOnly` with `figuresSet2`. The counter setup cannot tell this stage from the others, yet this stage needs a different counter mode. I plan to pass an explicit boolean, `false`, as a second argument. A separate setup method or a stage check inside the container would also work, but an explicit argument keeps the decision at the call site, where the stage is known. Other `SetupFigureCounter` callers probably need a look. Either the new parameter gets a default that keeps their current behaviour, or they pass `true` themselves.

The named arguments in `discriminationCtrl.StartMatch` must change from `game:`/`practice:` to `gameDef:`/`isPractice:` to match that method's renamed parameters. Otherwise this file will not compile. A test should check the counter state during the trace-only stage and confirm that discrimination practice and non-practice matches still start as before.